Navigating to the previous journal header does not land on the immediately preceding one. With a LessThan HeaderId condition, the lookup sorts ascending and returns the lowest Id instead of the nearest lower Id. Previous navigation should return the closest earlier journal, just as next navigation already returns the closest later one.

The order clause now sorts HeaderId descending only when there is no condition, when HeaderId is 0, or when the operator is NotEquals. Every other operator sorts ascending. That is right for GreaterThan, because the first row is the nearest higher Id. For LessThan, though, ascending puts the smallest Id in the table first, so "previous" jumps to the very first journal. The NotEquals case for descending looks like it was meant to be LessThan. NotEquals just excludes one Id, so ascending or descending decides whether the lookup returns the lowest or the highest remaining Id.

I will swap NotEquals for LessThan in the descending condition and update the comment to match. NotEquals then sorts ascending and returns the lowest remaining Id rather than the highest. I should check whether any caller relies on NotEquals landing on the highest Id. Tests should pin down four results: LessThan returns the nearest lower Id, GreaterThan returns the nearest higher Id, no condition or a HeaderId of 0 returns the highest Id, and a NotEquals query gives whatever result its callers expect.